When a function is picked in the DI, DO, AI or AO configuration grids, the default polarity, decimals or type is copied from the wrong row of the functions grid. The combo only offers functions that pass the dependence check for the current data, but its item position is used as if it were a row in the full function list. When a function is hidden before the chosen one, the defaults come from a different function. Picking a function should always fill in that function's own defaults, whatever functions are hidden.

Right now each of the four handlers reads the chosen combo item with cell.Items.IndexOf(cell.Value). If the result is zero or more, it takes dataGridViewDIFunctions.Rows[index] (or the DO, AI or AO grid) and copies the default polarity, decimals or type from that row into the config row. The old comment states the assumption behind this: combo items are in the same order as the function grid rows. That is no longer true. The combo holds only functions for which UsefulFunctions.IsValidForDependence passes. The functions grid, as I understand it, follows the full DIFunctionList, DOFunctionList, AIFunctionList or AOFunctionList. So the two indices match only until the first hidden function. After that they drift apart, and a later function reads its defaults from an earlier row.

The fix is to turn the combo index back into a position in the full list. I use the same filter the combo was built with, FindAll with IsValidForDependence on each function's Dependence. I take the filtered list at the combo index and then find that object's place in the full list with IndexOf. I could instead match the function name against the grid cells. The lists are the source the grids follow, though, and mapping by reference avoids trouble with text matching or duplicate names. It does assume the combo was filled from exactly this filter, in list order. That is probably how it was built, but I should check the population code.

The mapping only runs when index is zero or more, so the existing -1 guard still skips values that are not in the list. If the dependence state has changed since the combo was filled, the filtered list may be shorter than the combo and the lookup would throw. The handlers do not guard against that, and I should decide whether a bounds check is worth adding. The AI handler also calls Convert.ToByte on the decimals cell, which can still throw on bad text. The AO path still swaps an empty default type for "NO".

Another place that finds AI decimals has the same direct combo-to-row assumption. It needs the same mapping, done there as a loop that counts valid functions. A test should hide one function that comes before a chosen one. It should then check that picking the later function copies that function's own polarity, decimals or type. It should also check that an unknown cell value still changes nothing.